In the JavaScriptCore engine wrapper, two local variables have misleading names. In the exception-formatting code, the variable holding the exception's `sourceURL` property is called `line`. In the native callback, the result of `JSContextGetGlobalContext` is called `group`. Rename both so readers are not confused. Behaviour should not change.

When the exception-formatting code builds the "where" string, it reads the `sourceURL` property into a local named `line`. It also reads the `line` property into `lineNo`. So the variable named `line` holds a URL, and the variable holding the line number is named something else. That invites mistakes, such as someone later appending the wrong value. In the callback, the comment says the `Engines` map is keyed by global context. Yet the value from `JSContextGetGlobalContext(ctx)` is stored in `group`, which suggests a context group, a different JSC concept. I'll rename these to `sourceUrl` and `globalContext`, so each name matches what the value is and what the map key is documented to be.

This is a pure rename within each method. The type checks on `TypeString` and `TypeNumber`, the `":"` concatenation and the `TryGetValue` lookup stay identical, so the output is unchanged. Both names are locals, so nothing outside these methods should need to change. Existing tests on exception messages and callbacks should pass unchanged. No new test is needed.